The level tests for level 2 expect the mobs-remaining label to read 19 at the start and 14 after the first mobs are killed. Level 2's mob total no longer matches, so these checks are stale. They should expect the level's current totals so the suite keeps guarding the counter.

The start-of-level test plays level 2 and checks that the stars label shows "0", the mobs label "19" and the tower HP bar is full. The camera test kills every mob in SpawnController.runtime.mobs with Damage(1000, MobDeath.None) and expects "14", then runs four seconds and checks the camera has turned left. Both totals sit 7 above what level 2 now produces, probably because its wave data changed elsewhere. The step from start to after-kill stays at 5, which suggests the first spawned group is unchanged and only later waves shrank. I will still confirm that against the level data.

I am only updating the expected strings to "12" and "7", not the game logic. The counter behaviour itself looks right. Deriving the expectation from level data would hide a real drop in the counter, so I keep the literals. The stars and HP-bar checks and the camera-direction flow stay as they are. The new shooting tests also play level 2, and one reads LevelDataKeeper.MobCount, but it only checks that the count rises by one on a kill, so none of them pin these numbers.